Token generation in the services still takes the user name and password, even though the tokens come only from a cryptographic random source and ignore those arguments. Login callers pass credentials for no reason. The signatures should show that tokens depend on no user data.

Today, in the credit management login path, after the user row is loaded and the check-in time is updated, the service calls GenerateToken(e.UserName, e.Password) and stores the result with UpdateToken. The helper fills 8 bytes from RandomNumberGenerator, and its comment already says the user name and password do not go into it. The parameters are dead weight. The same pattern, with parameters that are never used, exists in the device console helpers and in the parking microservice's Global.GenerateToken. Anyone reading a call site would assume the token is derived from credentials. That is misleading, and it keeps the password flowing into a method that never uses it.

I am dropping the parameters instead of starting to use them. The random token is the intended behaviour, and the comments already describe it that way. Every caller has to change together: the credit management login here, the two device console call sites with out parameters, and the parking login controller. The now-unused InteropServices using in the parking class also goes. A test should check that login still returns an 8-byte token, that the stored token matches the returned one, and that two logins with the same credentials produce different tokens.